The linkage plot misbehaves when data is partial or a QTL sits at the end of a chromosome. With LOD data but no QTL data, drawing the chart or asking for a tooltip can fail, because the QTL parts read QTL data that isn't there. Tooltips with no LOD data also try to list LOD values. And under the CIM mapping method, a QTL at the last marker gets a band in the wrong place instead of a thin band ending at that marker. The chart and tooltips should cope with missing LOD or QTL data and leave those parts out, and the CIM band at the last marker should sit at the marker.

The tooltip builder adds a LOD line whenever `parLinkage.isLOD` is set and a QTL line whenever `parLinkage.isQTL` is set. Neither checks whether `dataLinkage.dataLOD` or `dataLinkage.dataQTL` exists. The QTL highlighting in the drawing code checks `dataLOD` but then reads `dataQTL`, and its own comment admits both must be present. So a `LinkagePlotData` with LOD values but no QTL results probably throws a null reference on draw. Tooltips can fail the same way, or fail when LOD data is missing too.

The fix is to gate each section on the data it reads. The tooltip's LOD block needs `dataLOD != null`. The tooltip's QTL block and the drawn QTL highlighting both need `dataLOD` and `dataQTL`, because the highlight uses `dataQTL` for positions and `dataLOD` for the IMADD and ICIMADD bands. I could try to draw partial QTL highlights when only one is present, but the bands depend on both, so skipping the whole section is simpler and matches what the tooltip should show. I'll update the comment to say why both are needed.

The CIM band has a separate problem. In the Backward step, when `pos` equals the last entry of `dataPos`, the band is meant to end at that marker. Today `start` is worked out from `end`, as if the loop had just set it. But the loop never sets a band at the last marker. So `end` is probably left over from some earlier marker or from its initial value, and the band lands away from the last marker, possibly stretched across the gap before it. Basing `start` on `dataPos[dataPos.Length - 1]`, less the marker line width and 2, gives a thin band that ends at the marker. The comment needs correcting too, since it describes the reuse as intended.

On the test side, the existing drawing test builds a bitmap, two physical axes and a transform inline. I'll need that twice more, so I'll move it into a `Render` helper that returns the bitmap and hands back the transform through an out parameter. The `barCentre` variable and `Pixel` local function then move outside the `using` block so later renders can reuse them. I'll also keep `Sample()` in a variable so I can change its QTL position and null out its data.

The CIM test should put trait 2's QTL at 25, probably the last marker in the sample, and set `mapMethod` to `ICIMMethod.CIM`. Pixel positions past the centromere shift down by `barWidth`, as elsewhere in the test. One pixel just inside the last marker, at 25 + barWidth - 1, must carry that trait's colour. One pixel between markers, at 17.5 + barWidth, must still show the long-arm fill, so the band doesn't spread back toward the previous marker. After that, setting `dataQTL` to null and rendering again checks that drawing no longer throws. Disposing the result is enough.

For tooltips I'll take a fresh sample, null `dataQTL`, and check that the text at position 20 (plus `barWidth`, being past the centromere) stops after the LOD line, "Chr1:20.00\r\nLOD:T1(0.00),". Then I'll also null `dataLOD` and check that only "Chr1:20.00" remains. The `par` there still has trait 2 switched off from earlier in that test, which is why only T1 appears.